The main window's code is hard to read because its names say the wrong thing. The drive list is called "drivers" although it holds disk drives. The language helpers claim to return a two-letter ISO name, but they actually return the three-letter ISO 639-2 code the language folders use, such as "deu" or "eng". Some identifiers are misspelled ("Chnaged", "newAAppThemeType"), and the navigator refresh delay is a bare number. Please tidy these names so they match what the code does. Behaviour must stay exactly the same, since this is a readability fix only.

The window keeps its scanned drives in a List<GenericDiskDrive> named m_diskDrivers. Every feature panel is built from it: summary, SMART, secure erase, optimization and firmware update. The scan handler clears it and replaces it with the new drives sorted by physical address. The navigator refresh clones each drive's identify data into the menu bar, and the selection handler uses the menu index to read the drive's feature flags. Nothing in that flow involves device drivers, so the name is simply wrong, and I am renaming it to m_diskDrives everywhere, including the comments that mention it. The bounds checks against Count stay as they are, and so do the null checks and the index use.

The language naming is a bigger problem because it actively misleads. RetrieveTwoLetterISOLanguageName defaults to "eng". It either asks m_cultureManager for the language or falls back to CultureInfoLanguage.GetTwoLetterISOLanguageName. That helper in Norrano.Globalization returns CurrentUICulture.ThreeLetterISOLanguageName, and its own summary says the result is an ISO 639-2 code like "deu". Anyone who reads "TwoLetter" and feeds the result to something that expects "de" will break language lookup. So I am renaming the helper to GetThreeLetterISOLanguageName and the window method to RetrieveThreeLetterISOLanguageName. The out parameter, its doc comment and the locals in RetrieveFlowDirection and the display-feature handler get matching names. The other direction would be to make the code really return two-letter codes. That would change which language folders are found and which RTL checks apply, which is a behaviour change I am not making here.

Renaming the public static method in Norrano.Globalization means every caller has to move with it. The MultiLanguage fallback that fills an empty languageCode is one of them and gets the new name. Other callers elsewhere in the solution probably exist and still need a search before this builds. The compiler will catch any that are missed, so a clean build of the whole solution is the first check.

There are several smaller fixes. HandleLanguageChnaged4DisplayFeatureFrame has two overloads, one without arguments and one taking the abbreviation. Both get the spelling fixed, along with the call inside the dispatcher lambda in the language-changed handler. The parameter newAAppThemeType in ChangeUserControl becomes newAppThemeType. In the timer tick, mySender becomes dispatcherTimer, which says what the cast result is. The one-shot refresh timer's interval is currently a literal 1000 ms. I want it expressed through the named wait-time constant VAL_CHANGE_SCENE_WAIT_TIME so the delay is not a magic number. Before relying on that constant, I need to confirm it is defined as 1000 ms. If it is not, the refresh timing shifts and this stops being a pure rename.

As for edge cases, I must not touch the logic while editing these lines. Stale indices after a rescan that returns fewer drives must still leave content unchanged or reset the feature menu to QuickView. The list must still be cleared even when the new scan finds nothing. The firmware-update flag must still be masked out when no newer firmware file exists. The refresh timer must still stop on its first tick so it runs once per scan.

For tests, the useful things to pin down are the ones a rename could silently break. The language retrieval should return a three-letter code matching CurrentUICulture.ThreeLetterISOLanguageName when no culture manager setting exists. Flow direction for a right-to-left language should still come out RightToLeft. Selecting a drive after a rescan should still load the right panel for the sorted order. The menu refresh should fire exactly once after the same delay as before.